When a streamed response ends with a final line that has no trailing newline, that line is never reported: no progress event carries its text and receivedstr never holds it. Consumers lose the last record. Separately, every download or delete call should not throw away the client the object already has.

Today StartDownload and StartDelet each assign a fresh HttpClient with a 50-second timeout, replacing whatever _httpClient already held. That drops the earlier instance without disposing it and ignores any client that is already set. I'll make both methods keep an existing _httpClient and only create one when it is null. That is simpler than disposing and recreating the client on every call.

In ProcessContentStream, lines seem to reach ProgressChanged only when a newline is found. When bytesRead hits 0 the loop just ends and sends the byte totals, so any text still buffered in the StringWriter sw is lost. I'll check the builder's length at that point. If it is not empty, I'll set receivedstr to the leftover and raise ProgressChanged with zero byte counts and the text, probably matching the per-line events, before the final totals event. An empty buffer must stay silent so newline-terminated streams don't get an extra event. The test should serve "a\nlast" and expect "a" then "last" among the zero-total events, with receivedstr equal to "last".